Horizontal movement is far too fast. At full input the player's horizontal velocity ends up around 1825 instead of the intended top speed of 5. Holding left or right should move the player at no more than maxSpeed, and vertical velocity and jumping should behave as before.

Today the horizontal velocity is set to maxSpeed × h × moveForce, so the three factors multiply. With values like 5 and 365 the player shoots off at roughly 1825 units per second at full input. The comment even describes this as the intended formula. maxSpeed should be an upper limit, not a multiplier. I'll compute h × moveForce and clamp it with Mathf.Clamp between -maxSpeed and maxSpeed, keeping rigidbody2D.velocity.y as it is. Since moveForce is large, any real input hits the limit, so full left gives -5 and full right gives 5. Zero input still gives 0, and only inputs with |h| below 5/365 stay proportional. The facing and flip logic below reads h and hMouse, not the velocity, so it is unaffected. I'll update the comment to match.

The level test that holds btnMoveLeft and btnMoveRight now only checks the sign of the velocity. It should assert exactly -5 and 5, which pins the clamp down. The jump assertion can stay loose.